The assembly LV report page behaves correctly, but its code-behind is hard to read and maintain. Locals carry cryptic or misspelled names such as strQution, qut, bun, bbgValues, s1, befor and producct. Several variables are declared and never used, strings are needlessly converted with ToString, and one grid event handler has a stray "1" suffix. I want the code cleaned up so each name says what it holds and dead code is gone. The generated SQL, the displayed quantities and the grid behaviour must stay exactly the same, so later fixes to this report are safer.

The page builds an Oracle query from the date, shift, product, team and barcode filters, binds the result to gvData or gvNGData, and fills quantity labels from getTotalCount. The logic is sound, but the names hide it. In getSqlCondition, bbgValues and s1 are the lower and upper CREATE_DATE bounds. befor and current are the day before the query date and the query date itself. s2 and the outer bbgValues initialisers serve no purpose beyond that. In getTotalCount, bun really means "the NG branch was taken", and qut is the array of summed quantities. Whoever reads this next has to reverse-engineer all of that.

I'll rename for meaning: startTime and endTime for the window bounds, previousDate and queryDate for the two formatted days, product and lvBarCode for the filter values, isNG for the flag, and quantities for both the array returned by getTotalCount and the one the caller receives. The three shift branches keep their values exactly. Shift "1" runs from 08:00 to 20:00 on the query date. Shift "2" runs from 20:00 the previous day to 08:00 on the query date. Any other value runs from 20:00 the previous day to 20:00 on the query date. The two AppendFormat calls still use >= and < against those bounds, so the SQL text does not change.

Dead code comes out next. tempResult in SQLDataString is assigned but never read, since the branch re-reads rbtResult.Text. beginDate exists only so DateTime.Parse can throw into the catch that rejects a bad date. I'll keep the bare parse call for that validation but drop the unused variable, rather than switch to TryParse, which would reshape the error path for no gain here. ggv is a one-use temporary for hiding the last NG column, and getResult's local table adds nothing. SQL.ToString() and e.SortExpression.ToString() are string-to-string calls.

The one rename that touches more than this file is gvData_RowCreated1 becoming gvData_RowCreated. GridView.RowCreated is normally wired in the page markup through an OnRowCreated attribute, not by auto-wiring. So the markup still needs a look, and it must reference the new name. Otherwise the page either fails to compile or the handler silently stops running. I'll also check that nothing else calls the old name.

Edge cases are mostly about not disturbing behaviour. The label code must keep its exact index mapping: quantities[0] is the total, 1 is Tilt, 2 is characteristic, 3 is supei (锁配) and 4 is appearance. Appearance reads index 4 and supei reads index 3, and that ordering must survive the rename. The empty-string-to-"0" guards stay as they are. The array slots stay null when no rows come back, just as before. Nothing in the sorting handlers changes except dropping the redundant conversion.

A test should pin down that getSqlCondition produces the same string for each ddlWorkType value, with and without product, team and barcode filters, including the quote escaping on product and quote stripping on the barcode. It should also check that an unparseable date still makes SQLDataString return null, and that the OK and NG branches populate the labels from the same quantity positions. Finally, a check of the rendered page should confirm that row-created handling on gvData still fires after the handler rename.